The parameter-creation and command-creation services in the data access layer have had their parameter names unified: parameters are now parameterName, value, nullable, parameterType, size and parameterDirection, and the command's SQL argument is commandText. Call sites across the data access services still pass the old names, such as token, type, direction, isNullable, valueType and databaseColumnType. Those named arguments no longer bind, so the services fail to compile. The duplicate resource set verification service needs its calls brought in line with the new names, with no change in behaviour.

The duplicate resource set verification service builds four input parameters for its SQL command: resource set name, culture, resource name and resource ID. Each is built through GetDbCommandParameterService().Create using named arguments. Today those are token for the name, type for the column type and direction for the direction. The command itself is built through GetDbCommandCreationService().Create with commandText, type, connection, transaction and parameters. Each parameter name is the column alias delimiter joined to the column name looked up from _resourceSetTable.Columns.

The cause is a renaming in the shared contracts. ICreateDbCommandService.Create now takes commandText where it used to take sql, and its second parameter is named commandType. The parameter-creation Create, judging from the other call sites being updated, uses parameterName, value, nullable, parameterType, size and parameterDirection. C# binds named arguments by name, so a call still passing token, type or direction either fails to compile or, for overloads, could bind oddly. It has to be renamed.

I considered switching to positional arguments, which would survive future renames. But four of these parameters share the same overall shape (name, value, bool, enum, int?, direction), so named arguments carry real information here. The neighbouring files stay with named arguments too. So I keep them and only rename: token becomes parameterName, type becomes parameterType and direction becomes parameterDirection on the parameter calls, and type becomes commandType on the command call. Values, nullability, column types (VARCHAR for the three strings, INT for the resource ID), the null size and the Input direction all stay exactly as they are.

For edge cases, the commandText argument was already named commandText at this call site, which fits the new interface. connection and transaction stay null, so the existing behaviour stays as it was: the transaction supplies the connection when present, otherwise the connection is used as given. The string concatenation for parameter names is untouched. That matters because the SQL text probably refers to the same alias-delimited names, and any drift would break parameter matching at runtime rather than at compile time.

Other call sites across the solution need the same treatment: any use of isNullable, valueType, databaseColumnType, parameterValue or direction against these services. A full build of the data access projects is the real check. A test should pin down that the built command for this verification carries four input parameters with the expected names, types and values, and that its CommandType is Text. That would catch any argument that ends up in the wrong position after the rename.